Detached signatures made with detachSign are wrong for text with Chinese characters, such as a name inside an opRep element, so they fail to verify with detachVerify. Signing and verifying must work for multibyte text, and the test should cover non-ASCII content.

Right now sign_detachsign is declared with a String srcData and CharSet.Ansi. Callers pass org.Length or reqData.Length, which count UTF-16 chars, not bytes. Once Chinese text is marshalled to ANSI, each character turns into more than one byte, so the length given to the native signer is too short. The signature then covers a truncated or wrong buffer. ASCII text like "dfdf" hides this because chars and bytes match one to one.

I'll change the parameter to byte[] and encode explicitly. In detachSign I'll use GBK and pass src.Length. The request path near line 738 will use its existing `code` encoding and reqBytes.Length. I probably also need to check that detachVerify encodes the same way, or a correct signature still won't verify. The test should sign "<opRep>张三</opRep>", verify that same text, and reject "<opRep>李四</opRep>". That shows a change in multibyte content is caught.